List parameters and locals across the WuDou PvP, rank-bonus, battle-report, select-role and training UI code use an unclear "Lanrerel" naming. The codebase already names list fields like m_list_ChallengePlayer. These names should follow that convention so they read as lists and are easier to search. Behaviour must stay exactly the same.

Right now ShowReport_WuDouPvP takes its reports as iLanrerel_Report and iterates that. The same "Lanrerel" prefix shows up in SetChallengerPlayerList, OnSettingSelectRole, OnSettingRankBoard, OpenSelectedTrainingUI, the battle-report request lambda, and several locals such as lLanrerel_LastWeekRank_data and mLanrerel_RankReward. What the prefix means is unclear. Every one of these holds a List, and the matching fields already use m_list_. So I'll rename each to the i/l/m plus List_ form (iList_Report and so on) and leave the rest of each name alone.

This is only a rename of parameters, locals and lambda arguments. No public member names change, so callers that pass arguments by position keep working. Still, C# named arguments would break if some caller uses them, so I need to search the project for any use of the old parameter names. The XML param doc on OnSettingRankBoard has to be updated so it matches the new name. Then I'll check that no identifier containing "Lanrerel" is left anywhere in the project, since more files than these are involved. No new test is needed. A clean compile and the report, rank and select-role screens showing the same data as before are enough.